Integration tests for jobs 10, 11 and 12 have to run as the owner of a freshly registered company. They call access policies, quotas and similar company-admin endpoints. The shared test client can today only produce a new active user of customer 1 holding a live token. Tests need a simple way to register a company and get a signed-in client for its owner, plus the new customer's id.

SignedInClient today builds one kind of caller: a new active user of customer 1, given a contact row and a live token, with requests sent through its own HttpClient. The class already has RegisterCompanyAsync, which returns the owner's e-mail, user id and customer id. So registering is not the missing piece. What is missing is a client that acts as that owner. The owner has no token row, and he authenticates with Basic using his e-mail and the password behind OwnerPassword. I'll add a private constructor taking the factory, user id and e-mail. It sets Name to the e-mail and sets Token to "Basic " plus base64 of "email:OwnerPassword". I'd rather do that than bend the existing constructor, whose token and contact setup only fits customer 1 users.

A static RegisterOwnerAsync ties it together. It registers through a throwaway client and answers the owner client and the customer id as a tuple. The caller needs the id for role lookups and quota queries. This relies on SendAsync passing Token through as the Authorization value unchanged, which still needs a look. The new slips tests pin it down: an owner who can create and patch access policies and list their members shows that the Basic sign-in works.